The view models still get the local-notification service from the third-party Plugin.LocalNotifications package through its static CrossLocalNotifications.Current. Reminder scheduling should go through the app's own local-notification abstraction, resolved per platform, so that the plugin dependency can be dropped and notifications keep working.

In this view model, after the selected date is saved, the code calls BranelinUtils.UpdateAndSetRemindersFromBackEndAsync with CrossLocalNotifications.Current from the plugin. The same pattern repeats in the login view model and the onboarding sound-test view model. To get rid of the package, each call site needs an instance of the app-owned ILocalNotifications interface. I could thread an instance through the constructors. Resolving it with DependencyService.Get<ILocalNotifications>() matches how the rest of the Xamarin.Forms code gets platform services, and it keeps each edit to one line, so I take that route. Dropping the Plugin.LocalNotifications using is then required.

Other work follows from this. BranelinUtils probably needs its parameter type changed to the new interface, if that hasn't happened already. Each platform project has to register an implementation. If none is registered, DependencyService returns null, and the reminder helpers would fail at runtime rather than at compile time. A test should check that reminders are still scheduled and cancelled through the resolved service, and that registration exists on every platform.